There is no test yet that drives job 27, the dance barn tournament, from start to finish. The game can be played from a save with the dance barn built, but nobody checks that the player can walk in from Badgetown, read the tournament sign-up sheet, and see a ledger with today's three dancers. Those dancers should be townsfolk who can dance in the barn. From the ledger, "let's go!" should lead to a battle preview and then a tournament battle. After a win, the result should be recorded on today's tournament. Without such a test, breakage anywhere along this path goes unnoticed.

The creature job tests start from a save and drive the player with PlayerHands and BattleHands. The dance barn is not reachable in the test host yet. Badgetown has no door leading there, and the scene builder has no case for "danceBarn". Alongside this test, the host needs several additions: a door in Badgetown with a matching scene entrance, a BuildDanceBarn containing a door back out, the tournamentSignup interactor, the arena battle hook, an oobletSpotThing and a battlePreview_npc stand point. DanceBarnPracticeMatch.numberOfSpotsInDanceBarn also goes from 0 to 2, probably so that practice spots exist when the barn's stand point hooks are set up. I still need to check how that constant is used.

The save has to say the barn is built. Rather than building a save from scratch, I'll add a small ProjectInSave helper. It looks up the dancebarn entry in listOfTownProjectState and sets its status to done. The lookup skips the first element, which seems to be the save format's array header. The test also sets the danceBarn system toggle. I'll make the helper internal so other tests can reuse it. A GoThrough helper walks the player to a named door, presses Return, and waits for the scene using DayJobTests.ArriveIn.

The test then goes through the barn door and uses the sign-up sheet. The sheet's target scene is the dance barn itself, so waiting on ArriveIn there is only a loose check. The real wait is for UI_TournamentLedger. The test should check that the ledger lists exactly 3 battles and that Tournament.Get().state starts as -1 for all three. Every entry in battleWhom should have canDanceBarn set, and the ledger text should name the first dancer's visualName.

Next the test presses "panel/letsGo", confirms the preview dialog with "panel/box/yep", and begins the battle from the UI_BattlePlanner. It asserts the plan's battleType is tournament, plays the battle, and expects playerWonLastBattle. After the win come the XP screen and then the first stage's junk prize panel. The result may be written only after these panels close, so the test waits with RunUntil for state[0] to change. The failure message includes PlayerHands.Why(). The final check is that state is exactly {1, -1, -1}, meaning only the first battle is marked, and that no errors were logged.